In the account menu grid item, the territory list request and the point payback request both pass a broad group ID (GS_TERRITORY, GS_CASH_POINT) as the first packet ID to SendBytes. They should pass the specific request ID instead. The same mismatch appears in call sites across the client. Every flatbuffer send should be identified consistently so the server and the response handling agree on which packet was sent.

The territory list send passes ePACKET_ID.GS_TERRITORY as its first argument, with GS_TERRITORY_LIST_REQ as the second. PaybackPoint passes GS_CASH_POINT first and GS_CASH_POINT_USER_LIST_GET_REQ second. Other senders in the project use the same first slot for different kinds of values. CraftMaterialGridItem uses GS, CombineMode uses LS_BEGIN, the guild code uses GS_GUILD_SERVICE, MSG_GUILD_BUILD and GUILD_FLATBUFF, and some use ID_-prefixed or CS_ names. So the first argument of NFlatBufferBuilder.SendBytes is probably meant to be the request's own packet ID, and these coarse values are wrong. The fix is to pass GS_TERRITORY_LIST_REQ and GS_CASH_POINT_USER_LIST_GET_REQ in the first slot. I leave the second argument as the REQ ID and keep the trailing false flag and the builder lambdas as they are.

The right fix is to correct each call site rather than make SendBytes map group IDs to real ones, because the group values do not map one-to-one. The same call-site fix repeats elsewhere: where a call names an acknowledgement in the second slot, it should use the GS_*_ACK form instead of SG_/CG_/RES names. I still need to check that the old group enum members are unused afterward before anyone removes them. A test should check that both sends put the specific REQ ID on the wire and that the territory and cash point replies are still handled.